Asking for an "around me" leaderboard table with more than one entry never shows the table. The whole response is treated as the player's own rank row, so only the first entry is used and the grid stays as it was. Around-scope tables should fill the grid like any other scope. The single-result request should still update the player's row.

Right now GetLeaderboardOnSuccess picks its path from the scope alone. When scope is LeaderboardScope.Around, it passes leaderboardList[0] to View.UpdatePlayerRank. Every other scope replaces the grid contents and resets the grid position to zero. That worked only while Around was used just for the player's own row. Once an around request is meant to fill the table, it falls into the player-row branch, and its extra entries are ignored. The scope cannot tell these two cases apart. What does is how many results the caller asked for. The player-row request asks for exactly one, so I'll pass a playerRow flag computed as maxResultCount == 1 and branch on that instead of on scope.

A one-result request in a non-around scope would now also take the player-row path. I should check whether any caller does that. If an around request comes back empty, indexing [0] throws. The surrounding catch still hides the load icon, but that case still needs a look. I also need to check the other places that request around results, and update the doc comment. A test should pin down two things. A one-result around response updates only the player row. A multi-result around response replaces the grid and resets its position to zero.